The survey UI tests are unreliable. The test that waits for the alter dialog to pop up grabs whichever alter window happens to be open, which need not be the dialog under test. It then fails when another such window is still open. The division-type click is also tested twice. The tests should check only the real dialog, and that click should be covered once, through a real click.

Right now the timer callback takes the first `FormAlterDl` it finds in `Application.OpenForms`. If another instance is already open, perhaps a non-modal one left over from the main form or from an earlier step, the test locks onto it. Then `Assert.False(frmShown.Visible)` checks the wrong window. The dialog the test means to drive is the one shown modally, so I will filter on `f.Modal`. A modal window is the only kind that blocks the flow being tested, so this is the filter that picks it reliably. The check that no `FormAlterDl` is left in `OpenForms` tests more than this scenario owns, since unrelated instances can still be open. I am dropping it and keeping the check on `m_AlterType` and the one on the shown form's visibility.

`DivisionTypeWindowTakesTheClickedItem` clicks at (160, 200) on the whole `FormHG_TypeChoose` form and expects "Village2Village". A longer test in another file already covers that same gallery point, along with a miss at (500, 5) and the display name "村—》村". That test currently raises `MouseDown` on the gallery by reflection, so I am switching it to `ClickAtR` on the gallery. The click then takes the real input path. With that done, the short test adds only its check of `DialogResult.OK`, so I am removing it.